The hero's sanity-damage method has an unreadable name, `zl`. The poltergeist bump handler calls it in the forest and corridor branches, and so does other game code. Readers cannot tell from the call what it does. Give it a name that says it applies sanity damage, with no change in behaviour.

When the hero bumps a static poltergeist, PoltergeistStatic branches on World.gameState. In FOREST and CORRIDOR it calls World.hero.zl(watchTime, hud, true) and then logs the bump. Forest and Corridor use the same method, passing false, for the steady environment damage while the level is evil. The name `zl` is unclear and says nothing about sanity. Sibling cleanups are also underway in Hero (`ࠔ` becomes DelayedAppearSound, flyMode becomes ghostMode, the 0.65f literal becomes Hero.Size), so renaming this method to UpdateSanity fits that sweep.

I am renaming the method and not wrapping it in an alias, so only one name stays. Every caller has to move over at once: both branches here and the Forest and Corridor update loops, plus any callers elsewhere that a project-wide search should catch. Arguments and their order stay exactly as they are, so behaviour should not change. Compiling cleanly is the main check. I also want to confirm that a forest or corridor bump still drains sanity and writes the log line. The odd `ࡓ` identifier in the forest log stays for now.